The FWD reader library does not build as it stands: ParserFactory cannot construct its parsers. The readers should also live under the pc07.NDT_FWD_Readers namespace, so the new xUnit tests can pick a parser from a file's first line and check the parsed data.

ParserFactory's constructor registers each reader with a named argument `_Converter:`. KUAB_Parser and PDDX declare that constructor parameter as `Converter`, so those calls cannot compile. FWD18_2, FWD18_3, FWD18_4 and JILS are probably declared the same way, but I still need to check them. I could rename the parameters to `_Converter` instead. I prefer fixing the call sites, because `Converter` is the name every parser already uses, and `clone()` passes the `Converter` property through unchanged. I keep the AddParser order exactly as it is. The comment warns that within one priority level, order decides which reader wins when two accept the same first line.

Alongside this, every file moves from landera.NDT_FWD_Readers to pc07.NDT_FWD_Readers, and KUAB_Parser and PDDX now refer to `parserPriority.Low` without the ParserBase prefix. That probably means the enum is declared at namespace level, which is worth confirming. Tests should pin down that the factory, given an upper-cased first line, returns the expected FormatKey for FWD-18.3, FWD-18.4 and KUAB. They should also check parsed values: sensor offsets, temperatures, loads, and deflections converted from English units.